The configuration dialog tests that save or open a file through the file dialog are unreliable. The dialog opens in whichever folder it last used (or the desktop). If that folder has since been deleted, for example a temporary folder from an earlier test, it refuses any name typed in, and the run can hang. The test for removing a right-clicked device and a missing device's configuration also depends on which devices the machine reports at startup. Both should pass the same way on any machine and in any test order, without depending on leftover folders or attached hardware.

Today `ChooseFile` finds the second `ComboBox` in the file dialog, puts the whole path into it and presses the button. That works only if the dialog accepts a full path regardless of its current folder. It does not. The dialog starts in the folder it last used, or on the desktop, and while that folder is gone it rejects whatever name it is given. Tests that each create and delete their own temporary folder therefore poison the next test that opens a file dialog. That test then sits on an open dialog that nobody closes.

I could point the dialog somewhere fixed before each test, or avoid deleting temporary folders. Either way depends on state outside the test. Instead I navigate explicitly. The dialog has exactly one `ListView`, and its type has a `ChangeDirectory(Object, String)` method. I call it through reflection with the folder part of the file. Reading a folder happens on a worker thread held by the view's non-public `vfs` field, in a `worker` field. Typing the name before that thread finishes would race the listing. So I `Pump` until the thread is either null or no longer alive, treating null as done. After that I put only the file name into the combo box and press the button. These member names are internal to the dialog implementation, so the summary explains why they are used. If the implementation changes, the reflection lookups will fail loudly rather than silently.

Even with this, a dialog that refuses a name must not stall the run. `Answering` in the driver module now gets a watchdog. After 20 seconds it closes any dialog still open and fails with a `TimeoutException` naming what was left open. A throwing answer likewise closes its dialog and rethrows. `ChooseFile` is called from inside `Answering`, so both fit together. A second timer is needed because Mono does not fire a timer inside its own tick.

The missing-device test used a device of type 1 with id 100 called "Stick". Whether that counts as missing probably depends on what the test environment reports, which the test does not control. An X-keys unit's presence is governed by `PIEHidDotNet.PIEDevice.Attached`, which the test can empty. So I switch the saved device to type 10, id 1000, named "Keys". I snapshot the list, clear it before the server starts, and restore it in a `Finally`, so later tests still see their units even if an assertion fails. The assertions change only in the name they look for: "Keys (Missing)" instead of "Stick (Missing)", and filtering on "Keys" instead of "Stick".

The tests should pin down four things. A file can be saved or opened to a fresh folder even after the previously used folder has been deleted. The name is entered only after the listing finishes. The missing unit appears as "Keys (Missing)" and can be deleted alongside the removed "VND B", leaving only "VND". Other callers of `ChooseFile` need a check that they pass full paths, since it now splits them.